The host's "show <name>" command reports only the first object with that name. Scenes now contain several same-named objects, such as the "Gap", "PipeTop" and "Cloud" triggers in the new fly level. When debugging, "show" should list every object with the given name and still fail when there are none.

Right now the "show" branch uses FirstOrDefault over Engine.Objects, matching on name. It prints that one object's name, its position cast to Vector2, and whether it is active or hidden. It throws KeyNotFoundException if nothing matches. The new mosquito scene spawns hurdles from a prefab and clouds in a loop, so names like "Gap" and "Cloud" repeat, and the output silently hides all but one match. Which match comes first depends on the order of Engine.Objects.

I'll collect every match with Where(...).ToList() and keep the KeyNotFoundException for an empty result, so a missing name behaves as before. Then I'll print one line per object in the same format. Keeping the output order equal to Engine.Objects order fits with existing callers. A test should check that a duplicated name gives one line per object, that a unique name gives the same single line as before, and that an unknown name still throws.